Across the mobile pages that push data into their web views, the local variables have meaningless names like ttt, qjson, cit and str2. In TcPowerStrugglePage.LoadData they should say what they hold, so that the load path can be read and maintained without guessing.

Right now LoadData fetches a record with App.Repo.TcPowerStruggleGet(_psId) into a variable called ttt. If nothing comes back, it builds a new TcPowerStruggle with id, childId from AppState.SelectedChildId and isNew set to true. It then serializes that into qjson, runs it through SafeJson, and passes it to dataLoadedJson inside single quotes. The names say nothing about the contents. ttt looks copied from some other page, and the q in qjson is unclear.

I'm only renaming, to powerStruggle and json, and leaving the logic, the null fallback, the SafeJson call and the JS string format exactly as they are. The sibling pages get the same treatment, for example the tracking page's list loader and its boardId. A test of LoadData should still see the same dataLoadedJson script, with isNew true for a record that hasn't been stored yet.